Several once-a-day features misbehave at game start. The daily login bonus on the menu does not show up, even on a fresh day, because something already marks the player as logged in today before the menu checks. The menu tutorials and the slot machines' daily logic compare against a "run date" that is always reset to today, so they never see a new day. A brand-new player's never-logged-in time risks failing to parse. Music and sound volumes chosen in settings are lost on restart. Each daily feature should fire once per day, and settings should persist.

Right now `Init` stamps `userInfo.gameruningtime` with today's yyyyMMdd on every start, and `CreateNewPlayer` in ProfileManager does the same. The comment says the menu tutorials and the slot machines compare that date with today. If it is always overwritten with today before they look, that comparison can never report a new day. So I stop writing it in both places. The features that compare it should own when it moves forward, and I still need to check that they actually write it themselves.

`RefreshDailyAwardInfo` has a similar problem with `lastLoginTime`. On a new day it rolls fresh daily tasks, then writes `DateTime.Now` into `lastLoginTime` and saves. But `DailyAward.DistinguishDailyReward` compares that same time to decide on the menu's login award. Whichever of the two runs first hides the new day from the other, which is probably why the login bonus goes missing. I'll let DistinguishDailyReward be the only code that stamps the time. RefreshDailyAwardInfo will only read it, roll the tasks and save the user info and reward config. A restart later the same day still takes the else branch, because the login-award path will have stamped the time by then.

The guard also needs care. NativeInitData seeds a new player with the all-zero "0000-00-00 00:00:00" string, and Convert.ToDateTime would probably throw on that. I'll test for that string next to the empty-length test, before the parse, and rely on `||` short-circuiting. I'm also making `Init` call `RefreshDailyAwardInfo` at its end, after the level-up data loads, so the daily tasks roll at startup rather than depending on another caller. I need to check for other call sites so the refresh doesn't run twice in a way that matters.

Separately, `volume_Music` and `volum_Audio` are never read back, even though UIMenu_Other saves them to PlayerPrefs. I'll load them where `isBuyRemAds` is loaded, defaulting to the constants in GameConstant_StandAlone. Tests should pin down these cases:
- A fresh day shows the daily login bonus, and restarting the same day does not show it again.
- A brand-new player reaches the menu without an exception.
- Tutorials and slot machines recognise a new day.
- Saved volumes survive a restart.